The variable that holds the swing sign for the alternating light sway is named `isRight`. The name reads like a boolean, but it holds 1 or -1 and multiplies the rotation angles. That misleads anyone reading or tuning the animation. It should be renamed so its meaning is clear, with behaviour left exactly as it is.

In the loop over lights, I compute `k = i % 2`. Even-indexed lights get `SetRotationX(-30)` and odd ones `SetRotationX(30)`. An int named `isRight` is set to 1 or -1 to match, and it multiplies the 30 and -30 passed to the two `Rotate(.4f, ...)` legs of the `Sequence`. That sequence loops forever with Yoyo. The name suggests a flag or a left/right test. In fact the value is a signed multiplier that decides which way each leg turns. So `direction` describes it better.

This is a pure rename within this block. The initial value 0, both branches, the two multiplications, the eases and the loop settings all stay the same. I considered switching to a bool plus a ternary, but that would change the arithmetic for no gain. The value is only used locally here, so nothing else should need updating. If there are tests, they should confirm the even and odd lights still start at -30 and 30 and rotate in opposite phase.